Google Calendar events that use recurrence fail to map correctly. The API sends "recurrence" as an array of rule strings, but our event model expects a single string. Recurring events should round-trip, and callers should still read and set recurrence as one string.

Today the event class binds the "recurrence" data member straight to a `string Recurrence` property. Google Calendar sends recurrence as a JSON array of RRULE/EXDATE/RDATE lines. An array can't fill a string member, so deserialization of recurring events probably breaks, or the value is dropped. Changing the public type to a list would break every caller that uses `Recurrence` as a string. Instead, I move the `DataMember` onto a private `List<string> RecurrenceList`, so the serializer sees an array. I keep a public `Recurrence` string that joins the list with "\r\n" and splits on "\r\n" or "\n" when set.

Edge cases: a null list gives a null string and the reverse. Empty lines are dropped by `RemoveEmptyEntries`. A lone "\r" separator isn't handled. I still need to check that the serializer in use picks up private members with `DataMember`, and that `System`/`System.Collections.Generic` are imported. Tests should cover deserializing a multi-rule array, a null value, and a round-trip of set then serialize.